The chest-opening coroutine `OpenChestFull` in the player script uses a local angle variable named with a stray numeric suffix, as if a sibling variable existed. This makes the lid animation loop harder to read. Give it a plain, descriptive name without changing behaviour.

`OpenChestFull` drives the chest lid by decrementing a single float from 0 while it is above -180. It starts at 25 degrees per second. Once the angle drops below -25 it switches to 150 degrees per second and eases `_RHWeight` toward 0. Each frame it writes the angle to `boxTrans.localEulerAngles` around the right axis. There is only one angle local, so the "1" in `tempAng1` suggests a counterpart that isn't there. That is misleading, as are the unclear names `timer2`, `partses` and `dt` elsewhere in the project, which are being tidied in the same pass.

I'm choosing a pure rename to `tempAng` and touching nothing else. The speed switch, the handoff block and the -180 loop bound stay exactly as they are. The variable is local to the coroutine, so no other code or serialized data refers to it. I'll still check there is no other `tempAng` in scope, such as a field, that the new name could collide with or shadow. No test is really needed beyond a compile and a quick play-through of the chest opening. The lid should still rotate to -180 with the same speed change past -25.